The preview form is out of step with the shared capture and drawing code. Its snapshot and save paths call the text-overlay routine without the border arguments it probably now expects. It also has no guarded way to build the camera capture graph: a failure should leave no half-built graph behind. The form should build, capture and save images again, looking the same as before when no border is wanted.

Frm_View overlays the timestamp, camera name and place onto the captured bitmap in two places, the on-screen display and the save-to-file path. Both call compose_string with only the bitmap, the strings and their three positions. The overlay routine probably gained a border setting per text item, so I'll pass a fresh default BorderStruct for each of the three. That should keep the current look, though I still need to check that a default BorderStruct means "no border". FrmTop also builds capture graphs, and its form-event handlers now carry Handles clauses. Frm_View only has the teardown half, which releases mGrp.

For the build half I'm adding a private helper that mirrors FrmTop's. It takes the graph ByRef and calls BuildCaptureGraph with the pin. On success it keeps the sample grabber in mSmp and the graph in mGrp. If the build throws, it releases the graph, which sets the caller's reference to Nothing, and leaves mGrp alone. Callers just test the graph for Nothing. I'm not rethrowing, because the form has nowhere sensible to handle a DirectShowException. One edge: on failure mSmp keeps whatever value it had, so callers shouldn't rely on it being cleared. A test should cover two things. A pin that fails to build must leave the graph Nothing and mGrp untouched. Overlays drawn with default borders should match the earlier output.